A few local variable names in the `Days` script make the code confusing to read and maintain. The array of objects hidden on difficulty 5 is called `hollowled`, the array of tagged shotgun gore is `shotgunKillsGo2`, and the weapon removed when Granny spawns is held in `ws` and `spray`, even when that weapon is the crossbow. These names should say what each variable holds. Gameplay must not change.

This is a rename only. In the difficulty-5 branch, the array that collects PepperSpray, the closet doors, the darts and the other items is passed to `SetActive(item, false)`. So it is the set of objects hidden in the Hollow variant, and `hollowHidden` says that. It is unclear what `hollowled` was meant to mean. In the cleanup code, `shotgunKillsGo2` holds every object tagged "Shotgun2", and the loop already calls each one `gore` as it destroys it, so `shotgunGore` matches that. The worst case is the Granny weapon block. `ws` holds the "GrannyWP" preference, and `spray` holds whatever `GameObject.Find` returns: "PepperSpray" when the value is 2, "Crossbow" when it is 1, and null otherwise. Calling a crossbow "spray" misleads the reader, so I use `grannyWeapon` for the preference and `weapon` for the found object.

The ternary, the null check before `Destroy`, and the guard on "Granny" and "Diff" stay the same, and so does the comment saying the guard mirrors SpawnEnemies. All of these are locals inside their own blocks, so I don't expect any other file to refer to them. Before finishing I still want to confirm that no other local in the same method already uses `weapon` or `grannyWeapon`, which would cause a shadowing error. No new test is needed. The existing behaviour should still hold: the Hollow objects are hidden at difficulty 5, and the correct Granny weapon is destroyed for each GrannyWP value.